In the main menu's load screen, pressing up or down when no save slot has data locks the game. The slot navigation loops forever looking for a slot to land on. Navigation should always return, even with no saves present.

When the player presses up or down, the selection code finds the index of `_selected_slot`, unselects it, and steps the index in the chosen direction, wrapping at either end of `_slots`. In load mode (`!_new_mode`) the do-while keeps stepping past any slot whose `has_data` is false. If every slot lacks data, no slot ever ends the loop, so it spins forever and freezes the menu.

I want to bound the search rather than check for "any slot has data" beforehand. That keeps the fix inside both loops. I'll add a `steps` counter, declared once before the branch, and increment it in each while condition so the scan gives up after `_slots.Length` steps. In that worst case it lands on some empty slot and selects it. Whether selecting an empty slot in load mode is acceptable downstream still needs a look. When exactly one slot has data, it should still be found. A test should cover all-empty slots in load mode in both directions and confirm the call returns.